The table tests in RoundTableTests look up a card's on-screen element number from its view with the same long inline lookup in more than one place. The drag test in particular packs two copies into a single command string, which makes it hard to read. The lookup should be written once so tests state their intent plainly.

Today ClickCard finds the card's GameObject through Controller.Table.CardRect(c). It then searches PlayerLoopHost.Elements() for the element whose Object matches and formats its Number into a Player.Run command. The sort-by-suit test repeats that whole expression twice inline to build a "drag" command between the first card and PlayerOrder[6]. The logic is correct but duplicated, and the drag line is close to unreadable. I'll pull the lookup into a small static helper that takes a Card and returns the element number. ClickCard and the drag test then both just interpolate it.

I prefer a plain helper over widening ClickCard to accept two cards or a verb-with-target. Drag needs two numbers in one command, so a number-returning helper composes better than another click-style wrapper. Behaviour stays the same. First() still throws if no element matches the card's view, as before, and the waits and assertions are untouched. No other file needs changes. The existing tests already cover this, and they should pass unchanged.